The terminal management screen has leftover naming that makes the code hard to read. The edit and delete handlers call the focused terminal row by an unclear name that says nothing about what it holds. In the sync routine, the set of existing adisyon ids is named as if it held package ids. Several "only add rows not already in the DB" comments still carry a stray "3." step number that matches no visible sequence. Please clean these up so the names and comments match what the code actually handles. Behaviour must stay exactly the same.

The edit handler bDuzenle_ItemClick and the delete handler bSil_ItemClick both take gridView1.GetFocusedRow() as a TerminalBilgisayar and keep it in a local called selectedecceg. The meaning of that name is unclear, and it mixes an English-looking stem into code whose other names are Turkish, such as TerminalEkle, Veris and TemizleSilinenTerminaller. In edit, the variable supplies TerminalId to the dialog and then takes Adi, Url and Kategori from wt.Veris. In delete, it is passed to db.terminalBilgisayars.Remove. I'm renaming it to seciliTerminal, "selected terminal", which describes the object and fits the Turkish naming. It is a local in each method, so the rename touches nothing outside those two handlers.

The sync block has a naming mistake that could mislead. The hash set built from db.adisyons.Select(x => x.Id) is called paketIds, yet it is checked against adisyon.Id inside a loop over adisyonlar. The neighbouring blocks are named for their own tables: musteriIds for db.musteri and kasaIds for db.kasaHarekets. So paketIds was probably copied from a package-related block and never renamed. A reader could easily believe the check runs against a package table. I'm renaming it to adisyonIds and updating the single Contains call that uses it. The set and the lookup stay the same, so nothing about which adisyon rows get added changes.

The three "3. Sadece DB'de mevcut olmayanları ekle" comments, in the musteri, adisyon and kasa blocks, carry a step number that points to no numbered step 1 or 2 near them. I'm keeping the wording and dropping the "3.". I considered adding a proper step sequence instead, but that would write new commentary about structure I'm only inferring. Removing the stale number is the honest, minimal fix.

One thing needs care: none of these names may shadow or collide with something in scope. seciliTerminal is new in each handler. adisyonIds is new in its block, since the musteri and kasa blocks use their own names, but I still want to check the enclosing method for a later variable with the same name before settling on it. None of the renamed locals is a field, a designer-bound member or a name used through reflection. The comments about AsNoTracking and Remove attaching by key, and the note about stamping rows with the terminal name, stay as they are.

This is a pure rename with comment cleanup, so there is no new behaviour for a test to cover. The useful check is that the project still compiles. An existing or manual test of editing a terminal, deleting one, and running a sync that inserts only adisyon ids missing from db.adisyons should give the same results as before.